On this query screen, two things misbehave. First, the scanner is triggered on every key press, even keys that are not scan keys, so normal typing fires a scan read for nothing. Only the configured scan keys should start a scan. Second, when a saved query is reopened, the description, specification and generic-name boxes come back with stars already around the text. Searching again then wraps them a second time, which changes the pattern and can break the search. Reopening a query and searching again should use exactly the same pattern as before.

Right now ScanEventHandler calls Scanner.StartScanDim2(ScanType.All) before it looks at the key. Comm.keys is only checked afterwards, as part of the big if that also needs focus on TxtMaterialCode, TxtBatchCode or TxtCargo and a non-blank code. So every keystroke starts a scan read, and for a non-scan key the result is discarded. The cure is to return early when the key is not in Comm.keys, before any scan happens, and drop that test from the condition. The sibling forms in this change get the same early return, so the forms stay consistent. Behaviour for scan keys does not change: focus and non-blank code still decide what happens next.

For the query fields, MAKTX, ZZDRUGSPEC and ZZCOMMONNAME are built as "*{0}*" from the raw box text. The Load path probably puts those stored patterns back into the boxes with the stars included, so the next build turns "*abc*" into "**abc**". I could change Load to strip the stars instead. But that would alter what the user sees, and fixing it where the pattern is built also covers a user who types stars by hand. So I trim '*' from the text before wrapping it. The empty check still tests the untrimmed text, so a box holding only stars still gets wrapped as "**". Note that Trim('*') does not remove surrounding spaces, which matches the old formatting.

A test should check that a non-scan key never calls the scanner. It should also check that a round trip through Load and search keeps the same pattern, for example "*abc*" stays "*abc*" and plain "abc" becomes "*abc*".